The card-view code picks each card's sprite names by switching on raw integers: suits 0 to 3 and ranks 0 to 12, plus a face-card check written as "rank < 8 || rank == 12 || rank == 11". Without a card table in your head, you can't tell which number means spades or which means the deuce. The comment also speaks of "suits 2 and 3". The suits and ranks should be written in card terms, agreeing with how the deck and bot code name them, while every card keeps the same sprites.

Right now the view builds a name like "card-bich" or "card-ro" from a switch on suit 0 to 3. For suits 2 and 3 it sets the number-letter from "d" to "o". A second switch maps ranks 0 to 12 to "3" through "10", then "J", "Q", "K", "A", "2". The large suit sprite is kept when the rank is below 8 or equals 11 or 12, and the picture sprite is kept otherwise. Nothing is broken, but the magic numbers hide intent. The deck loop and the bot and table logic are being moved to named values like Card.HEARTS, Card.DEUCE and HandValueType.HIGH_CARD, and this view is the last place still speaking in bare integers.

I'll swap each literal for the named constant on BaseCard: SPADES, CLUBS, DIAMONDS, HEARTS for suits, and THREE up to DEUCE for ranks. Each one must match the current literal exactly. That means 0 is spades, which becomes "bich", and 12 is the deuce, which becomes "2". The face-card test becomes rank < BaseCard.JACK || rank == DEUCE || rank == ACE, which keeps the same bounds only if JACK is 8. I need to confirm the BaseCard values rather than assume them. Switch cases need compile-time constants, so these must be const ints and not enum values or static readonly fields. I'll also reword the comment to say diamonds and hearts.

Whether the constants are reached as BaseCard.X here or Card.X elsewhere doesn't matter if Card inherits them. The rename should be a pure relabel. A test that builds all 52 cards and checks every sprite name and which sprite (DauNguoi or ChatTo) survives should give the same results before and after. It should cover jack through king keeping the picture, ace and deuce keeping the suit sprite, and the "o" letter for diamonds and hearts.